When I drag the TopFace part in TopFace mode, its drag limit is based on the SolidMask selection's size instead of the TopFace selection's. A top face can end up dragged fully out of the picture, or stopped in the wrong place. The top face should stay at least one pixel inside the image, like the solid mask.

The drag handler in Main first subtracts DragPoint from Point12. It then clamps the low side to Zoom.Value minus the part's width or height times Zoom.Value, and the high side to the PicContainer size minus Zoom.Value. The low-side clamp always reads SolidMaskAusschnitt.GetValue2, even when Modus.Text is "TopFace" and the dragged picture is SecondPic. So the minimum offset follows whatever solid mask selection exists, not the top face itself. I'll choose the selection from the mode: TopFaceAusschnitt in "TopFace" mode, SolidMaskAusschnitt otherwise. That keeps one clamp path, not a copied block. The high-side clamp uses only the container and zoom, so it needs no change.

The test selects a 32×15 top face in "TopFace Auswählen" mode. In "TopFace" mode it drags SecondPic by (-200, -200), well past the limit. It then checks the output line. It expects offsets -31,-14, which is width-1 and height-1, meaning one pixel stays visible. That should be the clamp at default zoom, but I should confirm it against the form's zoom and the conversion to picture coordinates.